The CFC editor's box handling around function blocks and programs needs tests that drive it the way a user does. Typing a function block's name into a box and pressing Enter should propose an instance name and open it for editing. A second Enter should accept that name, close the editor and declare the instance in the program. Typing a program's name should turn the box into a call of that program, with the program's inputs and outputs as pins and no instance. A build while a CFC editor is open must also pass the configuration checks. These are the everyday editing and build paths, and today nothing covers them.

The reset-pins test builds its own application inline. It adds a device with an application below it to the primary project, then creates a function block through the object factory and adds it. It asserts that the language model builds, and in a finally block it removes the application's precompile and compile contexts. I need the same setup for two more tests, so I'll pull it into one helper. The helper takes the job and a list of ST declarations and hands the job the application's guid. It keeps the build assertion and the cleanup in its try and finally. Each declaration starts with its kind keyword and then the POU name, so splitting on whitespace gives both. The first token goes to the factory and the second becomes the object name. Because the default split also breaks on the newline, "FUNCTION_BLOCK FB_Pins\nVAR_INPUT…" yields "FB_Pins" as the second token. Reset pins then becomes a plain call into the helper with no change in what it checks.

The program-box test can reuse the three-box harness. It builds a program "Other" with input i and output q. Then it changes the first box's type text to "Other" and checks that the texts read "i", "q", "Other" and an empty string. That pins the pins, the type, and the fact that a program call carries no instance name.

The Enter test is harder, because it must go through the real in-place text editor rather than the view model's ChangeText. WinForms delivers Enter to KeyPress as a carriage return, not a line feed. Handling that is probably exactly what the editor needs to get right, so the test raises OnKeyPress through reflection with '\r' on the live TextBox. For that I need a real editor view hosted in a shown form. So the test creates a fresh project, makes it primary and swaps in a new HostFrame. It builds FB_Cnt and an empty PROGRAM CFC_PRG below the application and finds CFC_PRG among the application's sub-objects. It opens the editor, inserts an empty box with the "insert emptybox" command, and starts editing the type cell with BeginEdit through reflection. It types "FB_Cnt" and presses Enter. Then it expects the editor's text to be the proposed "FB_Cnt_0". A second Enter must leave no TextBox in the form, and the program's declaration text must contain "FB_Cnt_0 : FB_Cnt;". The finally block restores the old frame and primary project and removes the temporary project, so later tests see the state they expect. The view is closed inside the job, before the helper drops the contexts.

I find TextBoxes by walking the form's control tree recursively rather than holding one reference. The editor may replace its control between edits, and the final assertion is about no editor being left at all. It matters that the helper builds before the job runs: the open editor must find FB_Cnt's signature, or it will propose no instance name.

Outside this file, the editor's message indications read the type guid of every message category the configuration checks clear. The two PROFINET categories therefore get TypeGuid attributes. A start-to-finish test in the process-level suite opens a CFC program's editor and runs the build command. It asserts that the script finishes and that "Error validating config" never appears in the output. The editor-side fixes for Enter and program boxes are in other files and still need a look against these tests.

The tests should pin down the '\r' path exactly, the proposed name "FB_Cnt_0", the declaration line, and the program box's empty instance slot. Reset pins should keep passing unchanged through the shared helper.